On systems whose regional settings use a comma as the decimal separator, such as German or French locales, the coordinate and radius readouts in the view model break. The getters for the circle Y, radius, line X/Y and tangent X/Y screen values assume a '.' in the text. With a comma-formatted number there is no second part to truncate, so reading the property throws an exception instead of showing the value. These readouts should show the value truncated to the configured decimal accuracy, using the user's own decimal separator, whatever the current culture.

Each of these screen-text getters has an else branch that treats the backing string as a formatted number. It splits the string on '.', keeps the integer part, and appends the first DecimalAccuracy characters of the fractional part, rejoined with a literal '.'. The comment on TanXScreen says DisplayTangentPoint fills the field with "0.0000" formatted text, so the getter always expects four decimals after the split. That expectation is the precondition the whole file relies on.

The problem is probably that these strings are produced with culture-sensitive formatting such as ToString("0.0000"). That writes the current culture's decimal separator, not a fixed '.'. Under a comma culture, Split('.') returns a single element, firstSplit[1] is out of range, and the getter throws. Worse, a binding engine may swallow that exception, so the field just appears blank. The fix is to make the getter agree with whatever produced the text: split on NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and rejoin with that same separator. The displayed value then keeps the user's expected format.

The code suggests another route: format everything with InvariantCulture and keep splitting on '.'. I'm not taking it. It would mean changing every producer of these strings, including DisplayTangentPoint and whatever fills the other fields. It would also force a '.' display on users who expect a comma, and probably upset any parsing in the setters that uses the current culture. Matching the separator in the getter is local and keeps display and formatting consistent. The separator is a string, not necessarily a single char, so I use the Split(string[], StringSplitOptions.None) overload rather than a char split.

Edge cases remain. A value with fewer than DecimalAccuracy fractional digits still makes Substring throw, as it does today. The producers write four decimals, so that holds only as long as DecimalAccuracy stays at or below that. If the culture changes between formatting and reading, the separators won't match. Text typed by the user through a setter with a different separator would hit the same failure. I'm not fixing those here, only the mismatch between formatter and reader. The TanXScreen comment about splitting on '.' needs rewording to say "the decimal separator". The sibling view model with the two-circle and intersection getters, _circle1YScreen, Intersection1XScreen and the rest, has the identical pattern. It gets the same treatment via CultureInfo.CurrentCulture.NumberFormat, including its precondition comments.

A test should set CurrentCulture to a comma culture such as de-DE. It should assign a value formatted with four decimals under that culture and assert the getter returns the integer part, a comma, and DecimalAccuracy digits, without throwing. The same test under en-US should confirm the '.' output is unchanged. One case should cover each property, at least for tangent and radius. A negative value would check that the integer part, sign included, passes through intact.